Search parameter tokens typed into full-text search, such as "[qty>10]", are read wrongly. Only the first digit anywhere in the token is taken as the value, so "[x=12]" gives 1 and "[x2=5]" gives 2. "<>" is never seen as not-equal. "<" and ">" are mapped crosswise, so "[qty>10]" filters for smaller values. A name also matches when it appears inside a longer name, so "x" matches "[max=5]". Users need these tokens to filter the way they read: the whole number, the operator as written including "<>", and an exact parameter name.

The helper has four steps. DoesStringMatchParameter lowercases both strings and looks for the name followed by =, > or < and then a digit. Nothing anchors the start, so "x" matches inside "[max=5]", and "<>" is not accepted at all. ExtractParameterValue takes the first single digit found anywhere in the raw text, so digits in the name win and multi-digit values are cut off. ConvertRawToOperator puts the single characters before "<>" in its alternation. The regex engine takes the first alternative that matches, so "<>" can never come back. ConvertToOperator then maps "<" to GreaterThan and ">" to LesserThan, a reading of "value < field" that no user expects.

I want the name to sit right after "[" so matching is exact, and I want "<>" added as an allowed operator. For the value I use a lookbehind on an operator character and take [0-9]+. That skips digits in the name and keeps the whole number. With "<>" the lookbehind lands after ">", which is fine. I move "<>" to the front of the operator alternation and swap the two comparison cases so they read directly. The name still goes into the pattern unescaped, so names with regex metacharacters remain a hazard. I leave that alone. Negative numbers are still unsupported.

The tests should pin "[x2=12]" → 12, "[x<>3]" → NotEqual, "[X<>5]" matching "x" while "[max=5]" does not, and ">=" still throwing. An end-to-end full-text fetch with "[qty>10]" should return only the quantities above 10. Callers that relied on the inverted mapping probably need a look.